The ComparisonOperators members are named inconsistently. Different files call the same operator EQUAL, Equal, Eq, Neq or GrEq. Callers should use one clear, descriptive set of names everywhere, such as EqualTo or LessThanOrEqualTo. This keeps operator mapping readable and stops these mismatches from building up again.

In this add-in helper, the switch turns a formula operator string ("=", "<", "<=", ">", ">=", "<>") into a ComparisonOperators value. It refers to upper-case members like EQUAL, LESS_THAN and NOT_EQUAL. Other code that uses the enum spells the same members as Eq/Gt/Leq, Equal/Less/GreaterOrEqual, or Neq/GrEq/LeEq. The enum is being standardised on EqualTo, LessThan, LessThanOrEqualTo, GreaterThan, GreaterThanOrEqualTo and NotEqualTo. Every reference has to follow, or the build breaks. In this file I only rename the referenced members. The string-to-operator mapping and the ArgumentException for unknown input stay the same.

The related SearchStringTypes members are being renamed too, for example NA to Unknown and ContainsNot to NotContains. Those changes belong to other files. I should still check the rest of the project for old spellings, and for any persisted or serialized use of the enum names, where a rename could matter. A test should feed each of the six operator strings and check that it maps to the matching renamed member. It should also check that an unknown string still throws.